The UI scripts fetch components with a pointless double cast, such as `(textLoader)(object)...GetComponent(...)`, which clutters the code and hides what is meant. Reduce each to a single direct cast to the component type across the UI scripts, with no change in behaviour.

In uiCodeInputWindow.Main, tLoader, selectCat and lcd are each assigned by casting the GetComponent result to object and then to the target type. GetComponent already returns a Component, and textLoader, uiSceneSelectCat and TextMesh are presumably all Component subclasses, so the inner cast to object adds nothing. A plain explicit cast compiles to the same downcast and throws the same exception on a type mismatch. It returns null when the component is missing, just as before. Semantics stay identical.

I could switch to the generic GetComponent<T>(), but that changes the string-based lookups and is a larger edit. I'll just drop the redundant cast. The same pattern appears in uiSceneScore, uiSceneSetting, uiSceneSelectCat, uiScenePlay and uiScenePlayFullScreenControlPlane, and playManager has similar needless tileData casts on lastCreateTile, so I'll clean those up together. A check should confirm the project compiles and these fields still resolve at runtime.